The GetApplicationList client call for the ShipsureMaintainer API returns a bare object, so every caller has to cast or re-parse the JSON to use the application entries. It should return a strongly typed list of application details that callers can use directly.

Right now GetApplicationList calls this.Get<object> on "api/v1/ShipsureMaintainerAPI/GetApplicationList", and its interface declaration also promises Task<object>. The deserializer then gives back an untyped value, and any consumer has to guess at its shape. The endpoint probably returns an array of application records. The ApplicationDetails model under ShipsureMaintainer.VesselVersionMaintainer.Request fits that shape, so I'll change both the interface and the implementation to Task<List<ApplicationDetails>> and pass that type to Get. I'll use the fully qualified type name so no using directive is needed and there's no risk of a name clash with another ApplicationDetails. The same cleanup is going on for the TMDB vessel count methods, which move to List<BaseSummaryViewModel>.

Callers that currently cast the object result, or re-serialize it, need a look because they will stop compiling or become redundant. A test should deserialize a sample response into the list and check that the fields map. It should also pin down what happens with an empty array, and with a null body if the API can send one.